The billing rule editor still drives its CPT code control through members the control no longer offers. The form's required-CPT-code validation, its reset, and its loading of a rule's CPT codes must all work through the control's current interface, so rules can be validated, cleared and edited again.

Three places in the billing rule form touch cptCodeQuery the old way. The submit validation counts RowHandles to enforce "at least one CPT code row", the reset calls ClearValue, and loading a BillingRuleDTO assigns CptCodes to DataSource. Other billing screens are moving to the same interface, for example cptCodeGrid now fills through SetItems. So I switch all three calls together rather than keep an adapter on the old members: loading uses SetItems(billingRuleDTO.CptCodes), reset uses ClearSelection, and validation counts SelectedIndexes.

Validation is where behaviour can shift. Counting SelectedIndexes asks whether the user has chosen a code, not whether the list holds any rows. I need to confirm that this matches what the rule needs. The comment still talks about a "row", so it probably needs rewording. It is also worth checking whether SetItems selects the loaded codes, so that an existing rule validates once reopened.

A test should cover three cases. An empty selection raises RequiredFieldMessage at ReviewStage.Submitted. Reset leaves nothing selected. Loading a rule puts its CptCodes in the control.